In the fantasy league scoring loop, the lookups for an event's approved artifact and approved advisor are written in a roundabout way. They fetch from the dictionary into a temporary, fall back to null, and then rely on a null-propagating comparison. The behaviour is right, but it is harder to read than it needs to be. Please simplify these lookups so the trigger logic reads clearly, without changing any results.

Today each branch calls TryGetValue on artifactById or advisorById with the approved ID. The result goes through a ternary into a nullable local, artifact or advisor. The guard is then a lifted comparison, artifact?.Points > 0, which is false when the item is missing. Inside, eventPoints is divided by the item's Points and cast to int to get the trigger count. It works, but the extra variables cachedArtifact and cachedAdvisor and the null-conditional hide the real rule: only a cached active item with positive points adds triggers.

I'll fold each lookup into one condition, TryGetValue(..., out var artifact) && artifact.Points > 0, and do the same for the advisor. Short-circuiting keeps the Points access behind a successful lookup, so a missing ID still adds points but no triggers, as the comments say. A test should cover three cases: an event whose artifact or advisor ID is missing from the cache, which counts points and adds zero triggers; an item with zero points, which adds no triggers and never divides by zero; and a normal case where truncation gives the expected integer.